The delete-objects dialog offers a scope choice (all sheets, active sheet, or selected range) and a set of object types, but pressing OK does not actually delete anything on the active sheet or within a selection. Users expect OK to remove the checked kinds of objects from the chosen scope and then close the dialog. When a range is selected, only objects whose top-left corner falls inside it should go. The whole deletion must be a single undo step. The dialog's source file also needs to build cleanly against the current Excel interop and undo APIs.

The file already has an all-sheets deletion path. It walks the sheets, checks visibility, calls `QueryParameters` to fill `deleteNames`, and then deletes the shapes by name. It brackets all of this between `SaveCurrentWorkbook` and `AttachUndoCurrentWorkbook`. What is missing is the OK handler that routes the user's scope choice. If `chkSelectedSheet.IsAllSheets` is set, I call `isExtDeleteAll()`, and when that returns false I return without closing the dialog. Otherwise, if `KSheet.IsKSheet` holds for the active sheet, I delete on that sheet alone. Any exception goes to `m_Log` and the dialog then closes.

For the active-sheet case I reuse the same machinery rather than write a second enumeration. I reset `deleteNames`, run `QueryParameters(sht)`, and delete by name afterwards. Collecting names first matches what the existing comment warns about: deleting while walking `Shapes` can hit an item that is already gone. When the selection option is on, I filter each shape by whether `g_xlApp.Intersect(selection, shape.TopLeftCell)` is non-null. Keying on the top-left cell gives an unambiguous rule for shapes that only partly overlap the selection. If the selection option is on but `Selection` is not a `Range`, I bail out before taking the undo snapshot, so no snapshot is left without its paired attach. The bulk `OLEObjects.Delete()` for ActiveX controls runs only when `chkDeleteAX` or `chkAllDelete` is checked and there is no selection. A bulk call cannot respect a range filter, so with a selection those objects fall to the per-name loop.

The existing code also needs fixes to build. `sht.Visible` has to be cast to `int` before it is compared with `XlSheetVisibility.xlSheetVisible`. `Shapes.Item` has to be called as a method, not used as an indexer. The undo action must be referenced as `UndoAction.Undo_DeleteObjects`, which I should confirm against the enum. The new code also needs the `LANLAVAN.Melretro.KLocalhost` import, which is probably where `g_xlApp` and its helpers come from.

A test should check four things. First, with a selected range only shapes whose top-left cell lies inside it are deleted, and ActiveX objects outside it survive. Second, with the active-sheet scope the checked types are removed and the other sheets are untouched. Third, one undo restores everything. Fourth, a false return from `isExtDeleteAll` leaves the dialog open.